The TColStd_Array1OfByte constructor that takes a starting byte plus lower and upper bounds is supposed to wrap an existing byte buffer. From C# it receives only a copied byte, so the array cannot see the caller's memory. The wrapper should pass the caller's first element by reference.

Today the overload takes `byte theBegin` by value and hands it to `new_TColStd_Array1OfByte__SWIG_4`, whose extern is also declared with a plain `byte`. The native constructor treats its first argument as the start of external storage that it will index from theLower to theUpper. A by-value byte gives it only a copy, so the array probably ends up pointing at a temporary instead of the caller's buffer. I am changing both the public constructor and the DllImport declaration to `ref byte`, so the marshaller passes the address of the caller's element. Changing only the DllImport would not compile, since the constructor's call would still pass a plain byte. Using `ref` keeps the existing signature shape, so I prefer it to switching to IntPtr or a byte array.

The native export `CSharp_new_TColStd_Array1OfByte__SWIG_4` still needs a look to confirm it expects a pointer. The native object keeps the address after the call returns. A `ref` into a managed array is only pinned for the duration of the call, so callers need pinned or unmanaged memory that outlives the wrapper. A test should pin a byte buffer, construct over it, check that Value at the lower bound reads the buffer, and check that writes through the array show up in the buffer.